Splitting a multi-page PDF into single-page streams leaks native PDF documents. Neither the loaded source PDF nor the per-page document created for each page is ever released. For large files, or when many files are scanned in one run, this holds file handles and unmanaged memory far longer than needed. The source file may stay locked, and the process can run out of memory. Both should be freed as soon as splitting is done, and the output should not change.

Right now the method loads the source with PdfDocument.Load and never disposes it. Then, for each index i from 0 up to doc.Pages.Count, it creates a new PdfDocument with CreateNew and imports page i + 1 into it, since ImportPages takes a 1-based range. It saves that document into a fresh MemoryStream with SaveFlags.Incremental and adds the stream to memstream. Each destdoc is just dropped. These wrappers probably sit on native handles, so without Dispose their release waits on finalizers. If an exception reaches the catch block, the source stays open too.

I'll wrap the source document and each destdoc in using blocks. That releases them on both the success path and the exception path, and it is simpler than a try/finally. The MemoryStream must not be disposed, because the caller reads it from memstream later. So it stays outside any using. It has to be fully written before destdoc is disposed, which the order already ensures. I should check whether the stream's Position needs resetting for consumers, but that is unchanged behavior. A test should split a 3-page file, check that it yields three readable single-page streams, and check that the source file can be opened exclusively afterward. It should also confirm that a corrupt file still ends up in the catch without leaving the file locked.